The commune lookups decide whether a row is "active" in several different ways. Some cast the IS_ACTIVE.HOAT_DONG enum to short or int, one uses CommonConstant.IS_ACTIVE.HOAT_DONG, and the hamlet code nearby uses MathHelper.STATUS_ACTIVE. Communes, districts, hamlets and facilities should all test the active flag against one shared definition, in both raw SQL and LINQ. That way a deleted row is filtered the same way everywhere. It also means the meaning of "active" can be checked or changed in a single place instead of hunted down across enums and helpers.

Every read in this commune business class filters on IS_ACTIVE, but the value it compares against comes from different places. The SQL strings (the district query that treats -1 as "all districts", the aliased tenxa-to-ten_xa variant, and the joined tinh/huyen/xa report query) format (short)IS_ACTIVE.HOAT_DONG into the text. The LINQ lookups cast the same enum to int: GetXaById, the name-matching lookup, GetXaByOrderHuyenId, GetXaByGSOID and GetAllXa. GetTenXaByXaID instead goes through CommonConstant.IS_ACTIVE.HOAT_DONG. The hamlet class uses MathHelper.STATUS_ACTIVE. Nothing guarantees these agree. The only link is that each one currently happens to resolve to the live-row value, which the district code documents as 0.

The underlying need is a single source for that value. I'm moving this file onto the shared Constants holder that the district, hamlet and facility classes are moving to. In the SQL strings I use Constants.ACTIVE. In the LINQ comparisons I use Constants.IS_ACTIVE. The district and facility code compare entities against Constants.ACTIVE, so I still need to look at Constants to confirm both members hold the same value and a type that compares cleanly with the column. If they differ, the commune lookups would quietly diverge from the district ones, which is exactly what this work is meant to prevent. That check comes before anything else.

I'm not keeping the enum and just fixing the casts. The enum is the thing that forces a (short) cast in one place and an (int) cast in another, and it is reached through two different qualifiers. I'm also not turning the literal in the SQL into a bound parameter. These strings already bind huyenId1 and huyenId2 for the -1 test. Adding another parameter would change the shape of queries that other code may depend on, for no benefit, since the value is a compile-time constant that string.Format renders as a plain number.

The edge cases stay as they are. Passing -1 still means every district in both SQL queries, and the district id is still bound twice under two names. GetTenXaByXaID still returns an empty string for a missing or inactive commune, and null only when the outer block throws. The name-matching lookup keeps stripping "xã", "phường", "thị trấn" and "tt" before comparing. The joined report query still requires the commune, its district and its province to all be active. The one thing to watch is that the constant's ToString gives the same digit the enum cast gave, so the SQL text is unchanged.

Beyond this file, the hamlet business class swaps MathHelper.STATUS_ACTIVE the same way. The facility class gains lookups that filter on Constants.ACTIVE, and the district reads live in their own class using it too. After that I should search for any remaining IS_ACTIVE.HOAT_DONG or STATUS_ACTIVE uses and drop the using directives that only served them. Whether the enum can be removed outright probably depends on callers outside these classes.

Tests should pin the behaviour, not the constant. For each lookup, seed one active and one inactive commune with otherwise matching data and assert that only the active one comes back. GetByHuyen with -1 should return active communes across districts. GetTenXaByXaID should return an empty string for an inactive id. The joined query should drop a row whose province or district is inactive even when the commune is active. A small assertion that the SQL and LINQ constants are equal would catch the mismatch risk directly.